Job file offsets go wrong when a job is loaded or rewritten on a system whose line break is not CR LF, such as the Mono runs the new shell tests use. Records past the first line are then found at the wrong place. Separately, saving an edited feature stores its full record, braces and _CLASS/_FOID/_GEOM included, where bare attributes are expected. Edits and deletes must hit the right record and keep well-formed rows on every platform.

When the job is read, each feature's offset iPREV grows by line.Length + 2. That fits the comment about one byte per character and a CR LF pair per line, header included. The rewrite loop counts fpos the same way. The tests write job files with Environment.NewLine and run under Mono, where the break is one character. So every offset drifts by one per line, and lookups land mid-line or on the wrong feature. I'll add Environment.NewLine.Length in both places rather than a fixed 2. That keeps the CR LF device behaviour unchanged, since its newline length is 2. I'll reword the comment so it no longer says CR LF is always true. One edge case stays: a file written with breaks that don't match the running platform would still drift. The test helpers avoid it by writing with Environment.NewLine.

In the feature update path, sFULLDATA keeps the whole stored record and only has its _STYLE replaced before it reaches StoreUpdatedFeature. SetNewLocation already passes bare attributes, because AppendToJob writes the braces and _CLASS, _FOID and _GEOM itself. Passing the full record probably nests the braces and duplicates those fields. I'll take off the leading brace and the last two characters, which are probably the closing brace and comma, then remove _GEOM, _CLASS and _FOID. Tests should edit and then re-read or delete a record in a multi-line job, and check that the row stays single and well-formed.